The graded-attempt object descriptor's property classes no longer compile against the current ZPropertyDescriptor base constructor. Each one passes its settings by argument names the base constructor does not declare. This is one of several descriptor files that have drifted from the base signature, and it keeps the core types project from building. These property descriptors should be brought back in line with the base constructor so the project builds again. Each property must keep its existing name, lowercase selection name, type, default value, authorization, flag value and ignore/inherited/settable behaviour.

Each nested property class for GradedAttemptObjectDescriptor (Id, KeyId, ItemId, Uuid, EventProperties, EventTags, Log, Context) calls the ZPropertyDescriptor base constructor with named arguments. Those names are propertyName, ioPropertyName, propertyType, propertyDefaultValue, tags, authorization and hideFromDesigner. C# binds named arguments strictly by parameter name, so if the base constructor doesn't declare these, every one of these calls is a compile error. The surrounding descriptor files show which names the base now uses: name, selectionName, type, defaultValue, selectionSets, authorize and isNullable. The Diagram and UserScoreSession descriptors are being moved onto exactly that set, each from its own older names (graphName, propertyConverter, valueType, isOutputIgnored, and so on).

The cause is drift between the base signature and the callers. These files went stale in different ways, so there is no single old name set to restore. I could add a compatibility overload to ZPropertyDescriptor that accepts propertyName, ioPropertyName and the rest, but that only works for this file. The other files use other stale names and would each need their own overload, and the base class would end up carrying several near-identical constructors. Renaming the arguments at the call sites to the base's own parameter names keeps one canonical constructor, and it matches how the sibling files are being fixed.

The mapping is mostly one-to-one. propertyName becomes name, ioPropertyName becomes selectionName, propertyType becomes type, propertyDefaultValue becomes defaultValue, tags becomes selectionSets, and authorization becomes authorize. The values stay as they are: the string literals, the typeof expressions (including Dictionary<String, Object?>, IZLogger and IZContext), the default(T) defaults, the empty HashSet<String> and default(IApiAuthorize). The last argument is less obvious. hideFromDesigner goes into the isNullable slot with its boolean unchanged, so KeyId passes true and the other seven pass false. The rename itself is mechanical, but whether KeyId really should report as nullable, and the others as non-nullable, still needs a look against how the model declares these properties. I note that rather than assume the two flags mean the same thing. The column alignment of the named arguments will come out ragged. I'll leave it, since tidying it adds noise to a fix that is about binding.

The constructor bodies stay as they are. Id keeps its IsSettable and IsInherited setup. KeyId stays readable but never writable through the generic layer, because input and output are ignored and it has no SetValue override. ItemId, Uuid, EventProperties, EventTags and Log keep IsInputIgnored, IsOutputIgnored and IsInherited all true. Context keeps its path through RequireReference. No GetValue or SetValue logic needs touching, because only the base call's argument names fail.

Beyond this file, every descriptor that calls the base constructor with outdated names needs the same treatment. That probably includes more files than the ones already in progress. One of them also contains a duplicate DiagramNote EventTags property class that is being excluded from the build because another file declares it in full. I should check that no duplicate type names remain for the GradedAttempt properties too. That belongs to a full rebuild of the project, not something I can settle from this file alone.

A test should construct GradedAttemptObjectDescriptor (or each property class) with a type map. It should assert Name and SelectionName pairs such as "Id"/"id" and "EventTags"/"eventTags", the property Type, a null default, and the nullable flag, true for KeyId and false for the rest. It should also pin down IsInputIgnored, IsOutputIgnored, IsInherited and IsSettable, so the rename can't quietly change which properties the generic layer reads or writes. The main guard, though, is simply that the project compiles.